The design app source file has several `using` directives that import namespaces and aliases it no longer uses. They add noise, hide the file's real dependencies, and draw unused-import warnings. The file should keep only the imports it actually needs, and its behaviour must not change.

The file currently imports a set of namespaces that nothing in it seems to reference: com.renvonix.design.client.information, com.renvonix.engineering.api, com.renvonix.executive.I18n and com.renvonix.ocx. It also carries a `Size` alias for com.ms.wfc.ui.Size. I intend to drop all of these. I will keep the ones the code clearly relies on, such as com.renvonix.executive.locale and the other WFC aliases (FormBorderStyle, Menu, MenuItem, Point). Only part of the file is in front of me, so I still need to search the whole file and confirm there is no bare `Size`, I18n type or ocx type before removing each one.

One edge case needs care. If any remaining imported namespace also defines a type named `Size`, removing the alias could make an existing reference ambiguous or bind it to a different type. Compiling the file settles that. Other files probably get a similar cleanup, but each stands on its own. No new test is needed. A clean build with no unused-import warnings, plus the existing tests passing, shows that nothing changed.